The UI tests for the flights grid simulate a mouse click on a cell in two separate places, and the steps are duplicated. The helper that right-clicks a pilot's name to open the context menu has one copy. A test that clicks score cells with the left button builds its own near-identical copy inline. If the way we simulate clicks has to change, both copies must be edited and kept in step. I want a single shared way to click a grid cell with a chosen mouse button, used by both places, with no change in test behaviour.

Today, Pick takes the flights grid and gets the display rectangle of the "FlightShortName" cell for the pilot's row. It builds a right-button MouseEventArgs at two pixels inside the cell's top-left corner. Then it calls the grid's OnMouseDown and OnMouseUp through Window.Run. Further down, a test builds a local click lambda that does the same thing for any row and column, except that it uses MouseButtons.Left. The only real difference between the two is the button, plus the fact that Pick fixes the column and works out the row from the pilot's name.

I'll pull this into a static helper that takes the grid, the row index, the column name and the button, and does the rectangle lookup, the event construction and the down/up pair. Pick then calls it with Row(main, pilot), "FlightShortName" and MouseButtons.Right. I keep the existing pumping loop in Pick after the click, because the context menu still needs those DoEvents passes to appear. In the other test I keep the local click lambda, since its call sites read as click(row, column). It just forwards to the helper with MouseButtons.Left. That keeps the test body unchanged and avoids editing every call site. The name Click doesn't appear to collide with anything else in the file, but it's worth a quick check for other Click members in the test class.

No production code changes. The helper must keep the same offset, the same click count of 1, and the same order of events, so the grid sees exactly what it saw before. The existing tests act as the check: the context-menu tests and the score-cell editing test should keep passing unchanged.